On Mono, the Excel export test for the class list hangs when other form tests run before it in the same process. The export progress window never closes. The test should finish reliably in any order, not only when it runs alone.

The test selects the class node in `treeView_Class` and registers a `WhenShown` handler that answers the "导出到Microsoft Excel Document" save dialog. It then clicks `btnExportExcel` and closes the list. The export runs on a background worker and shows a progress window, probably `FormStateDiagram`. On Mono the worker's completion is posted to the first UI thread the process ever created. When earlier form tests have already torn that thread down, the completion never arrives, so the progress form stays open and the test blocks.

Fixing the worker's synchronization context is out of scope for a test. Instead I register a second `WhenShown` that closes the progress form itself. It must only fire once the export is really done, so the condition is that the form is `FormStateDiagram`, that `File.Exists(file)`, and that `Application.OpenForms.Count == 2`. Closing too early could leave a partial file. The test should still check that the file was written and that the result is `DialogResult.Cancel`.